Links on records (timesafe:// addresses) should open in an instance of the program that is already running on the same database, not in a second copy. Today the startup checks for another instance, the handing over of a link and the listening side all throw NotImplementedException, so link handling fails. When a link is opened, a running instance on the same server and database should take it, come to the front and show the record's detail dialog. The starting instance should learn whether the handover worked. Instances on other databases must not interfere with each other.

Right now the startup logic has three entry points for talking between instances: IstEineAndereInstanzVorhanden, BenachrichtigeAndereInstanz and ErzeugeIpcChannel. Each only throws NotImplementedException. The class comment already promises that instances on the same database find each other and pass TSLLink values over a local channel, but nothing provides that channel yet.

I'll use a named pipe. It is local, it has no port to pick or collide on, and under Mono it becomes a Unix socket, so the same code works on both platforms. The pipe name has to be the same for every instance on one server and database and different for all others. I build it from the server name, lowercased because host names don't depend on case, then a line break, then the database name. I hash that with SHA256, keep the first 12 bytes as hex and put "TimeSafe-" in front. The hash keeps the name short and free of characters a socket path or pipe name can't take. It probably relies on the server and database fields the class already fills before these methods run; I still need to check that they are always set at that point.

The check for another instance only tries to connect as a client and waits 500 ms. A TimeoutException means nobody is listening. The handover connects with a longer 2000 ms wait, writes the URI as one line, flushes, and treats a reply byte of 1 as success. A timeout on this path is not caught and goes to the caller. That seems fine, because the existence check normally runs first.

On the listening side, the channel belongs to the main window. ErzeugeIpcChannel looks up the open HauptFenster through Application.OpenForms. That means it has to be called after the window exists, because First() throws otherwise; I need to check the call site. It creates a server stream with a single instance and disposes it when the window's FormClosed fires. A background thread loops: wait for a connection, read one line. A null line means the existence check connected and sent nothing, so the thread doesn't reply. Otherwise it replies with 1 and uses BeginInvoke to activate the window and call ZeigeDetailDialogAn with the link rebuilt by TSLLink.ErzeugeAusURI. That work must run on the UI thread, not on the pipe thread. An IOException from a client that drops the connection is caught so the loop survives, and the pipe is disconnected after every client. Disposing the pipe at window close makes the pending WaitForConnection throw ObjectDisposedException, which ends the thread. The thread is marked as a background thread so it never keeps the process alive.

Since only one server instance may exist per name, a second window on the same database would fail to create its channel. That fits the intent that the first instance owns the link handling. The reply is sent before the dialog actually opens, so the sender only learns that the link was accepted, not that the record exists. Errors in the link itself then have to be shown by the receiving window.

Tests should cover these points. A link started while a main window is open on the same database reaches that window and opens the detail dialog. The existence check reports false when no window is listening and true when one is. The bare probe connection must not trigger a dialog or an error. A link for a different database name must not reach the window. Closing the main window must free the name so that a later instance can create the channel again.